The work-folder path that the program uses for its data and log files is built with a hard-coded Windows backslash between "Ixnemex" and "Communication". On Linux, macOS and other non-Windows systems, this gives one oddly named folder instead of the nested Ixnemex/Communication directory. The path should come out right on every supported platform, so that logs and data land where users and tests expect them.

The work-folder getter first tries MyDocuments joined with the literal @"Ixnemex\Communication". If that directory is not writable, it falls back to CommonApplicationData, and after that to Path.GetTempPath(), each time with the same literal. The comment already claims support for Windows, Linux, OS X, iPad and Android. The Data property's doc comment also admits that non-Windows paths are probably wrong. The cause is the embedded backslash. On Unix it is an ordinary filename character, so the result is a single directory literally named "Ixnemex\Communication".

I'll build the suffix with Path.Combine("Ixnemex", "Communication") so the runtime inserts its own separator, and I'll keep FileUtility.Combine for the outer join. An alternative is to swap the backslash for Path.DirectorySeparatorChar in a string. Path.Combine is clearer, though, and it matches what the tests use. All three branches need the fix, and the admission in the doc comment can go. Other hard-coded backslashes in the project still need a look.

A test should check that the error log path ends with Path.Combine("Ixnemex", "Communication", "ObbeNia.txt"), and that its parent directory's file name is exactly "Communication". That second check would fail on Unix with the current code.